User data has no single startup step. The common data can be read on its own, but the saved per-account data in the local user cache is never loaded into the manager. As a result, there may be no current player slot when UI code such as the chat window asks for the current user's settings. I want one startup call that does three things: load the common data, load every saved account, and leave the player in the default slot, creating that slot empty when nothing was saved. The manager should also follow the renamed JSON pool and common-data APIs.

Today the manager has InitCommonData. It opens a JSONPrefsObject on USER_COMMON_DATA, decodes it with the user-data key and IV, and builds a root object through JSONObjectPool.JSON_Create. It then parses the COMMON_USERDATA_KEY field into commonData and hands the root back with JSON_Destory. SaveCommonData writes commonData.getJSONObject() under the same key. Nothing fills localUserData from the local-user cache file, and nothing sets currentIndex. Callers such as the chat UI now read UserDataManager.GetCurrentUserData, so they depend on a current slot existing.

I am adding a public entry point that first runs InitCommonData. It then rebuilds localUserData from the LOCALUSER_DATA prefs, which are decoded with the same key and IV. Each top-level key becomes one account: I make a new UserData and feed it the entry's string through SetJsonObjectString. After that I make sure DEFAULT_KEY exists, creating a UserData from "{}" if it is missing, and I point currentIndex at it. I fill the slots at startup rather than on first access so that every later read of the current user finds a real object and no getter has to create one. Starting from a fresh dictionary also means a second call does not mix stale accounts with newly loaded ones.

There are several edge cases. A missing or empty cache file may give a null root or a root with no keys, so I guard both before iterating. The release call still runs on that path, and I need to check that the pool's Release accepts null. An entry whose field is not a string would pass a null str into SetJsonObjectString. That method already checks for a null parsed object, but how the pool's Get handles null input still needs a look.

The pool API is now Get and Release across the project, so both call sites in InitCommonData have to move to the new names. The common-data type probably now exposes GetUserDataString in place of getJSONObject, so SaveCommonData must use it. Tests should cover three cases. With no saved file, exactly one default slot exists and it is current. With several saved accounts, all of them load and the default stays current. The common data should still round-trip through save and load.